The drawing tests for creating objects (text boxes, check boxes, the shape tools, matrix, label table, table linker, recognition region) go through a shared paper helper that picks the document's last object by index. When a tool ends up creating nothing and the document has no objects, the test dies with an index-out-of-range exception from inside the helper rather than a clear assertion failure. I want these tests to draw with the mouse exactly as they do now. When a drag produces no object, the test should fail at its own assertion, so the real problem is easy to see.

Today every creation step in these tests calls Paper.Create. It clicks the tool's menu item, then Paper.Drag sends the picture box a mouse-down at the start point, a move to the midpoint, a move to the end point and a mouse-up, and pumps messages. It then returns frame.Document.m_listObjects[Count - 1]. The tests wrap that value in Assert.IsType, cast it to ItiShape, ItiRectSet or ItiLabelTable, or, for the recognition region, throw it away. If the list is empty when the drag finishes, the indexer throws before any assertion runs. The failure then reports an out-of-range index inside a helper, not the tool or object the test expected.

The cause is only that the helper is written for the case where something was made. The drag itself is fine and matches what a user does. I don't want to change how the objects are drawn, only what comes back when nothing was drawn. So I'll give this test class its own Draw helper. It takes the same frame, menu item and two corners, and does the same click, down, two moves, up and pump through Paper.Call and the "_picturebox" field. It returns m_listObjects.LastOrDefault(), so an empty document yields null. Assert.IsType on null then fails as a normal type assertion that names the expected type. The casts in the shape loop and the matrix and label-table steps would hit a null reference, which still points at the right line.

I could instead change Paper.Create itself to use LastOrDefault. But Paper is shared: it is moving into its own file alongside OnPaper, TextBox, Drop and Type, and other test classes lean on Create and TextBox casting the result straight to ItiRect. I'd rather not change what Create returns for all of them as a side effect of tidying this class. A local helper keeps the effect on these creation tests. I'll keep the same drag path, midpoint included, so that any tool that reacts to intermediate moves behaves exactly as before. The summary comment on the helper will say the mouse passes through the middle to the end point, so that isn't lost.

Some edge cases matter. LastOrDefault returns the last object, not necessarily a new one. If a drag creates nothing while older objects are still present, Draw hands back the previous object. In most cases the type assertion or the shape-kind check will still catch that, but not always: two shape tools in a row could both yield an ItiShape, and then only m_shape tells them apart. The label-table sequence is the delicate one. The test draws a label table, undoes it with menuEditUndo, then draws a table linker from the same corner over a larger area and asserts that no ItiLabelTable remains. Draw has to keep pumping after mouse-up so the undo and the new creation are settled before the last object is read.

Nothing else in this file needs to change beyond switching each Paper.Create call to Draw. That covers the text and check boxes, the nine shape menu items, the matrix, the label table and table linker, and the recognition region drawn in Px-scaled coordinates before menuObjectRecognizeTable. The file needs System.Linq for LastOrDefault. It probably has it already, given the OfType and Select calls, but I'll check. Paper.Call must be reachable from here, and it probably is, since Paper is internal to the same test assembly.

The tests should still pin down what they do now. Each tool must create its own object type. The shape tools must map in menu order to ItiKindShape.line onward. The matrix and the label table must start with 2 rows and 3 columns. Undo must remove the label table before the linker is drawn. Recognizing the region must leave no ItiRecogRegion and name the two boxes テキスト1 and テキスト2. What changes is only how a broken tool shows up: as a failed assertion, not an exception thrown inside the helper.